The private property `Secure` that builds the URLs is misleadingly named. It only holds the letter "s" that turns "http"/"ws" into "https"/"wss" when the cloud server is used. The name reads like a statement about the connection and confuses readers. The property should be renamed to describe what it actually holds, with URL output unchanged.

Right now a private expression-bodied property named `Secure` returns "s" when `useCloudServer` is true and an empty string otherwise. `GetHttpBaseUrl`, `GetWebSocketUrl` and `GetHealthCheckUrl` concatenate it after "http" or "ws" and before "://" plus `Host`. The name suggests a boolean or a claim about the connection, but the value is just a scheme suffix, so the new name should say that. I'll call it `SchemeSuffix`. I'm keeping the string-concatenation approach rather than switching to full scheme strings, because the three URL builders already share this pattern and a rename keeps the change purely cosmetic.

Behaviour must stay identical, so the three methods only swap the identifier. Since the property is private, callers elsewhere shouldn't be affected, though I'll still grep for any other reference inside the class. A test should confirm the exact URLs for both values of `useCloudServer`, via `SetUseCloudServer`, for all three getters.